When the certificate installer's download fails on every attempt, the last exception escapes `DescargarInstalarCertificadoExeAsync`. The user gets no clear end to the process. Instead, after the final failed attempt, the installer should report in the output box that it is closing, ending with "Cerrando ahora.". It must not throw, and it must not extract anything.

The retry loop in the service catches exceptions with a filter, `when (retryCount < maxRetries)`. On the last attempt the filter is false, so the `HttpRequestException` leaves the method. The current test confirms this by asserting `ThrowsAsync<HttpRequestException>`. That means the path that handles a definitive failure inside the loop is never reached when the cause is an exception. Only failures that don't throw ever get there. I'll drop the filter so every exception is logged as a warning. The `if (retryCount < maxRetries)` inside the catch already decides whether to retry or give up. Adding a second catch or a wrapper in the caller would scatter the same decision, so I'm not doing that. I still need to check that the give-up branch writes to the `RichTextBox` and finishes with the closing countdown.

The test becomes one that expects normal completion. It should check that `maxRetries` = 2 produces exactly two requests. It should check that the box text ends with "Cerrando ahora.". It should also check that the `OutDir` directory does not exist afterwards. The countdown probably resumes continuations on the captured context, and a test has no message loop. So I'll clear the `SynchronizationContext` before awaiting to avoid a hang. The box uses `WordWrap = false`, probably so `EndsWith` is checked against the text exactly as it was written.